The test harness cannot drive the gameplay scene reliably. The game keeps a lot of its state in static fields that outlive a scene load, so one test's shots, missiles, lock-on and joystick input leak into the next test. Gameplay tests need each level to start as a fresh launch would, and need a short way to start a given level with a chosen robot and to read where objects are.

Right now the fresh-start helper sets the current level, marks the incentivized ad unavailable, resets the time scale, clears the engine's errors and starts the host. It leaves many other statics untouched. Those include GPButtonsMang's fire and missile flags, raycastscript's bullet and missile counters and lock flags, CarRayCastscript's Bulletshot1 and count-completed flag, LevelMngr.totalbuildingdestroy, GameManager.input_choice and EnemyTranformation.isrobot. The game sets them while playing and never resets them on load, so whichever test runs first decides what the next one sees. A test that counts car-gun hits to exactly the completion point can't rely on starting from zero. I reset each of them here to a fresh launch's values: false and zero, except isMissilefired and isrobot, which start true. The joystick's static input is probably reset only from its pointer-up handler, so I call OnPointerUp(null) on a new SimpleJoystick. That means it must tolerate a null event, which I still need to check. LevelMngr already zeroes die_enemy on start, and it now also zeroes Destroying_building.

For the tests I add a wrapper that loads scene 4 with a robot and a 1-based level, passing level − 1 the way the objective scene's OK does. I also add a position helper. Tests should pin down that car-gun hits count up from zero and that the level's starting form and the missile count follow from the robot.